The exit-window test opens the window by calling the window switcher directly, so it never checks that the phone's back key opens it. It also has to destroy a leftover PayControl first. The host needs a way to press a key such as Escape, so the real back-key path gets tested.

Today ExitWindowCancelsOrQuits first destroys PayControl.Instance, because an earlier test's instance outlives the engine reset. It then calls UIWindowMount.ChangeWindow(WindowID.Exit) and steps a frame. That skips whatever script listens for the back key, so a broken Escape handler would still pass. The host reads only send, wait, show and quit lines, so neither a player at the console nor a test can press a key. I'll add a "key <KeyCode>" command. It adds the key to Input.KeysDown, steps one frame and clears the set, so GetKeyDown-style checks fire once and do not repeat on later frames. The usage line and header comment must list the new command. An unknown key name will make Enum.Parse throw, which I find acceptable for a typed command.

In the test, both openings become "key Escape". I drop the PayControl cleanup, but I still need to confirm that the leftover instance no longer gets in the way once the real input path runs. The test should pin down four things in order: Escape opens ExitWindow(Clone), cancel removes it, a second Escape reopens it, and confirm sets PlayerLoop.QuitRequested.